When a sequence binding advises to its data source and one of the named runtime parameters is missing, it throws an error. By then the parameters found earlier already have the change handler attached. They stay subscribed with nothing to detach them. Advising should be all-or-nothing: if any named parameter is missing, none should end up subscribed.

Right now AdviseToDataSource walks the binder's names and looks each one up in the runtime parameters collection. If the lookup gives null, it throws RuntimeParameterNotFound. Otherwise it hooks OnDataChanged to the parameter's DataChanged and adds it to targetParams. Because each parameter is subscribed as soon as it is found, a throw partway through leaves the earlier ones subscribed. The comment even admits this. Those handlers are probably never unadvised, since unadvising seems to work from the kept set of subscribed parameters, and that set likely never gets assigned when the method throws. I still need to check that.

The fix is to split the work in two passes. The first pass only resolves and validates every name into targetParams. Once all of them are known to exist, a second pass subscribes each one. I prefer this to catching the exception and unsubscribing what was already attached: nothing needs rolling back, and the success path behaves the same. The comment also has to say that no parameter is subscribed before the throw.

A test should bind several names where a later one is missing. It should assert that the exception is thrown and that the earlier parameters have no OnDataChanged handler attached. A second test should confirm that when every name exists, each parameter gets exactly one subscription.